The options on the main form are not kept between runs. Every start brings back the designer values, so output folder, symbology, scale, colours, margins, font, border, padding and spacing must be set again each time. The form already calls for the last state to be loaded at start and saved at close, but nothing does that work yet. The options should come back as they were left. "Reset to Default" should return every option to the form's designed value, and that reset should also survive the next start. Length and width are licence values and are not options.

Form1_Load already calls LoadLastState first, before it sets the width to ORIG_WIDTH. The closing path calls SaveLastState. Neither routine has a body in this file yet, so I am writing both here. The other side is the "Reset to Default" menu handler. It assigns each option control from a DFLT_ field, and the comment there says LoadLastState records those fields. So LoadLastState has to do two jobs, in a fixed order.

First it records the designed value of each option control into its DFLT_ field. At that point InitializeComponent has run and nothing has been overwritten yet. Only after that does it copy the saved My.Settings values into the controls. If I swap those two steps, the "defaults" become whatever was saved last time, and reset stops doing anything useful.

I considered other approaches. Designer-bound application settings would tie each control to a setting automatically. But then the designer values move into the settings file, and there is no longer a natural place to capture "as designed." My.Settings.Reset is also wrong here: it restores the settings-file defaults, not the form's designed values. Those two sets can drift apart. Hard-coding the default values in the reset handler would duplicate the designer, and the two would go out of step the first time someone edits a control. Capturing from the controls at load avoids all of this. The cost is one explicit line per control, in four lists, and the four lists must stay in the same order and cover the same set.

The option set is: ComboBoxConvertTo, TxtOutputFolder, TxtScale, and the four colour swatches. Those swatches are Txtbarcodeclr, Txtfontclr, Txtbgcolor and Txtborderclr, and their BackColor carries the value. Then come the check boxes ShowText, ShowBorder, Includechk, InclChkDiginText and MultiCodesPerRow. The rest are margins, font size, style and top offset, text alignment, border width, paddings, and barcode spacing. TxtLength and TxtWidth belong to the licence, so I leave them out of both lists and note that in the summary comment.

SaveLastState writes the same fields back and calls My.Settings.Save. Each My.Settings entry must exist with a matching type: String for text, Boolean for check boxes, Color for swatches. I still need to look over the settings file for that, and check that the DFLT_ fields are declared with those types.

There are a few edge cases. On a first run, the controls get whatever the settings file holds as default. So those setting defaults should match the designer, or a fresh install will start with odd values. Setting ComboBoxConvertTo.Text or CmbFontStyle.Text to a saved string depends on the combo style accepting it. That is probably fine, but it needs a check. Reset only changes the controls. It persists because SaveLastState runs at close, which is what makes "reset survives a restart" hold.

The tests should pin down both behaviours end to end. The first changes several kinds of option: a margin, the scale, a colour, both check-box states, and both combos. It then closes the form, reloads settings, starts a fresh form and sees them all restored. Colours should be compared with ToArgb, not as Color values. The second changes options, restarts, and presses "Reset to Default". It then expects the designed values: left margin 0.1", font size 10, white background, multiple codes per row checked, Code 39. After one more restart those values should still be there. Each test should end by resetting, so saved state does not leak into other tests.